Toggling fullscreen, or any resize of the game window, triggers a redundant back-buffer reset. That reset resizes the window again, and during a fullscreen toggle it re-raises the resize event from inside the ongoing apply. Resizing should only touch the back buffer when the 640x480 minimum actually changes the size.

Right now Resize_Event reads the window's client bounds and clamps them to Form.MinimumSize. It sets PreferredBackBufferWidth and PreferredBackBufferHeight from the clamped values and always calls Graphics.ApplyChanges. By the time this event fires, the window has already resized the back buffer it draws to, so in the usual case ApplyChanges has nothing to change. It still resizes the window, which can raise Resize again. During a fullscreen toggle that happens re-entrantly, inside ApplyChanges itself.

I want to compare the clamped preferred size against GraphicsDevice.PresentationParameters and call ApplyChanges only when the width or height differs. In practice that means only when the minimum size bumps the value up. I prefer this to a re-entrancy flag because it also removes the needless resets outside of fullscreen. A test should check two things. A resize above the minimum must not call ApplyChanges. A resize below 640x480 must still clamp the back buffer and apply once.